Test code that builds simulated touches has to pass an explicit finger index as the first argument to the Touch constructor, even when it only lists touches in order. This is noisy and error-prone. Simulated touches should be constructible from just position, delta and phase.

Right now the pinch-zoom test in EditorTests builds two touches with explicit ids 0 and 1, then position, delta and phase, and hands them to Input.SetTouches. The ids just mirror each touch's place in the argument list, so making callers type them adds nothing and invites mistakes such as a repeated id. I want the Touch constructor to take only position, delta and TouchPhase, with the finger identity coming from elsewhere, probably from the touch's index when SetTouches receives the array.

That means changing the Touch type and SetTouches in the input stub, and updating every other caller that still passes an id. Touch-reading code that depends on fingerId has to keep getting stable values. If anything relies on an id that differs from the order, it needs a look before I drop the parameter. The test should still check the current outcome: two touches moving apart by 50 each way, starting at 900 and 1100, take orthographicSize from 1000 to 800.